When Execute hits an exception partway through its platform calls (login check, menu list, per-menu privilege checks), the caller gets no proper error. The caller should get an error result that carries the exception's message, so that a failure is always reported with its cause.

Execute makes its three kinds of platform calls in sequence. On failure, the documented behaviour is to hand back the last failing platform result. The catch block only logs the exception, stores ex.Message in errMsg and sets isExecSucc to false. It never touches result3. So when the code later reaches the !isExecSucc branch, result3 still holds whatever it had before the throw. That is probably null or a stale, successful-looking result, and the exception's message never reaches the caller.

The narrowest fix is to set result3 inside the catch to a new BravaliaInterfaceResult with RetCode OTHER_EXCEPTION and RetMsg errMsg. The existing failure path can then return it unchanged. I would rather not add a separate return inside the catch, because the shared !isExecSucc handling should stay the single exit. I'll also update the summary comment to describe the exception case. The sibling request classes have the same catch shape, with result3 or returnBack, and they need the same assignment. A test should throw from one of the platform calls and assert that the result has OTHER_EXCEPTION and the exception message.